Backing out of the help screens opened from the pause menu leaves the game in the wrong state. After going into Help, opening a tower's help, going back to Help and cancelling back to the pause menu, pressing Escape should resume the level with no menus open. Instead it probably sends the player back into a help screen they just left. Going back should never make the menu you leave a place to return to.

When the player goes back, the menu manager checks whether the active menu `m_ActiveMenus.Peek()` is exclusive. If it is, it pops the previous `MenuID` from `m_History` and calls `OpenMenu` with it. `OpenMenu` probably records the exclusive menu it replaces in `m_History`, the same as for any forward step. Here that menu is the one being left, so a stale entry stays behind. Each back step from TowerHelp to Help to Pause then leaves entries that a later Escape or back walks into, and the pause menu cannot just resume.

The fix I want is small and local. I note the history count before `OpenMenu`, and if it has grown afterward I pop the extra entry. I could add a "don't record" parameter to `OpenMenu`, but that changes its signature and every caller. The count check also covers the case where `OpenMenu` adds nothing: it pops only when something was actually pushed.

The help navigation test should go on from the TowerHelp screen. It should go back, cancel Help, press Escape on the pause menu and wait, then assert that the screen starts with "main, time scale 1" and shows "menus:  (active NONE)".